The Gantt drag-resolution code is hard to read and review. Its locals carry meaningless names like num, num2, date2 and dateTime4. Its overflow guards compare against bare literals such as 2.147483647E+09 and -2.147483648E+09, which hide that they mean the int limits. The period step size is a bare 30.0. Anyone changing drag snapping, period stepping or clamping has to decode each line first. Please make this code, and its sibling helpers for date ranges, row slots and activities, read clearly. Drag results must not change at all.

The drag resolver turns a pointer delta into a date. SnapBoundary rounds a unit position to an int boundary. It saturates at -2.147483647E+09 and 2.147483646E+09 so that the later round and int cast stay in range. PeriodSteps divides the delta by 30.0 and saturates at roughly plus and minus 2.1e9 before rounding away from zero. StepPeriods floors the original date to the snap tier's period and steps forward or back, with an offset so that a first backward step lands on the current period's floor. Clamp keeps a span's start a day before its end, and a range within 36524 days of the opposite edge. None of this is wrong. The trouble is that most intermediates are named num, value or dateTimeN, so the intent lives only in the comments.

This is a rename and literal cleanup only, with no behaviour change. In SnapBoundary I write the limits as -int.MaxValue and int.MaxValue - 1. In PeriodSteps I write them as int.MaxValue and int.MinValue. These are exactly the same numbers as the existing literals, and each int converts to double exactly in the comparison, so every boundary case resolves as before. The 30.0 becomes PeriodStepPoints. That name must hold exactly 30, so it matches the comment that 45 points rounds to 2 steps, and I need to confirm it is declared as such in this class.

The locals get names from their role. In Resolve they become steps and boundary. In ResolveMove they become earlier, later, swap and lengthDays. In StepPeriods and the snap helper they become tier, floor, stepped and offset. In Clamp, each case's bound becomes earliest or latest according to which side it limits. Each case already has its own braces, so reusing those two names across cases is legal and reads naturally.

I considered moving the 36524-day range limit into a constant too. It appears twice, but it is not part of this readability pass, and I would rather keep the change purely mechanical. One subtle spot is in ResolveMove, where 0.0 - num becomes -lengthDays. When lengthDays is zero, that yields negative zero instead of positive zero. Adding a signed zero number of days gives the same DateTime. The branch also only runs when the end was clamped so its distance from start differs from lengthDays, so the result is unchanged.

The sibling files get the same treatment. InclusiveDays uses first, last and days, and compares against int.MaxValue instead of 2.147483647E+09. Duration uses weeks and extraDays, and Describe uses startText, endText and summary. The slot helper uses lastSlot and slotDelta and drops the redundant double casts. ParseRows uses part and row, and passes the separator char straight to Split. Activities uses series, start and end. I keep each one semantically identical, so callers need no change.

Tests should pin down current behaviour so that the refactor is provably neutral. SnapBoundary should return -2147483647 and 2147483646 at and beyond its limits, and 0 for NaN. PeriodSteps should map 45 to 2, -15 to -1 and huge deltas to int.MaxValue and int.MinValue. StepPeriods should show that one backward step from mid-period reaches that period's floor, and that one forward step reaches the period's last day. Clamp should hold a span's start one day before its end, and a range within 36524 days. ResolveMove should preserve the length. InclusiveDays should saturate at int.MaxValue.